Deleting a group number in the group number dialog does not work reliably: the selected entry leaves the list, but the repository delete can fail or never happen. The deletion should always reach the repository, so the group number stays gone after the dialog reloads.

Right now `OnDeleteCommand` marks `_selectedGroupNumberItem` with `IsDelete`, removes it from `_groupNumberItems`, and only afterwards calls the `GroupNumber` repository's `Delete` through `_selectedGroupNumberItem.GroupNumberItem`. The field is read again after the collection changes. The list is probably bound to the view with the selected item two-way. If so, removing the selected entry clears the selection and sets `_selectedGroupNumberItem` to null before `Delete` runs. The call then throws a null reference, or `InitializeGroupNumberItems` reloads the old item from the repository as if nothing happened.

The fix is to call the repository `Delete` before `Remove`, while the selection is still set. Copying the selection into a local variable would also work. Reordering is the smaller change, though, and it keeps the order "persist, then update the UI". If `Delete` throws, the item simply stays in the list, which is fine. I also need to update the summary comment so it describes the new order.

A test should delete the selected item while the selection binding is active. It should check that no exception is raised, that `Delete` receives that exact `GroupNumber`, and that the item is absent after the reload.